When a fee is set to renew into a different fee, and that target fee no longer exists, the enrollment-period validity check crashes with a null reference. It should instead report that the period is not valid, so callers get a clean false rather than an exception.

The validity check starts from `tax`. When `tax_renovapara` is set and differs from `tax_id`, it replaces `tax` with the result of `FirstOrDefault` on `db.spotaxas`, looking up the target id. If no row matches, `tax` becomes null. The very next statement reads `tax.tax_unidmedren`, so a dangling renewal reference throws instead of producing an answer. The comment above the block already admits this.

The fix is to return false right after the lookup when it finds nothing. A missing target fee means I can't apply its rules, so "not valid" is the honest result. I considered falling back to the original fee's rules, but that quietly checks against the wrong fee. The case where `tax_renovapara` equals `tax_id`, or is null, stays on the original fee as before. I'll update the comment to say a missing target makes the period invalid.

A test should set up a fee whose `tax_renovapara` points to a nonexistent id and check that the method returns false without throwing.